The icon specification editor dialog should open even when the icon source saved from the last session, stored as ApplicationState.IconSelectorComboIndex, no longer exists in the list. A stale saved index must not stop users from editing icons.

The icon specification editor dialog probably restores its icon-source combo box from TemplateExtensionManager.ApplicationState.IconSelectorComboIndex when it is built. If the list of sources is shorter than it was when the index was saved, that index points past the end. Setting it then likely throws, and the dialog fails to open. I want the constructor to check the saved index against the number of entries and fall back to a valid one, perhaps the first entry, when it is out of range. That is better than catching an exception around the assignment. The usual case, an index that is in range, should behave as it does now. I still need to check what happens when the list is empty.

The test loads an empty file with NativeTemplateApiTests.LoadFile(""), sets the index to 99, and constructs and disposes IconSpecificationEditorDialog. It asserts only that the dialog is created. A finally block resets the index to 0 so the stale value does not leak into other tests that share the application state.